When the inspection technique is switched to TOFD, the lateral-wave time computed from the probe separation comes out in the wrong unit. Gate timings derived from it, such as gate A's C-scan window start, are therefore off by a factor of ten. The lateral-wave time should be expressed in the same time unit the gates use, and the regression test should cover it.

The helper in the business core converts the probe center separation into a travel time using the total velocity. It then returns that value as nanoseconds. The gate window values are probably stored in tenths of a nanosecond, so anything placed relative to the lateral wave lands at a tenth of the intended time. I'll have the helper convert to UnitType.TenthOfNanosecond so the returned value matches the unit the gates appear to use. Scaling by ten at each call site would also work, but it would be easy to miss one. Fixing the conversion target in one place is cleaner. Callers that may have assumed nanoseconds still need a look. When no probe assembly or separation exists, the helper still returns null.

In the existing test that switches to TOFD and back to standard, I'll set ProbeSeparation to 0.06 m, converting it into whatever unit the property reports. After switching to TOFD I'll assert that the total velocity is 5890 m/s, the longitudinal value. Then 0.06 / 5890 s is about 101,867.6 tenths of a nanosecond, and gate A starts 1 µs earlier, so I'll assert Gates[1].CscanWindow.StartInTime is 91867 to zero decimals. The later checks for the return to standard stay as they are.